The EVTAVIA web service file still imports namespaces it never uses: the WLTNT, WLTNT.Json and WLTNT.tt namespaces, plus several long mysql dataaccess namespaces under BLL and Model. These add clutter and tie the file to projects it does not need. Only the imports the file's code really uses should remain.

At the top, the file pulls in WLTNT, WLTNT.Json, WLTNT.tt and three com.lxzl.se.dataaccess.mysql namespaces, one from BLL and two from Model, alongside the ones it still needs, like BLL, BLL.Factory, BLL.Interface, WlgjCommon, Model and DBUtility. Other service files in the EVTAVIA namespace are getting the same cleanup, so I am treating this as one pass over stale imports rather than a behavioural fix. I am only deleting using directives and not touching project references, because another file might still need those assemblies. I have to check that no type in this file resolves only through one of the dropped namespaces. If one does, the build breaks. A name that exists in more than one imported namespace could also start binding to a different type, for example a helper with the same short name in WLTNT and BLL. Extension methods matter too, since a removed namespace can quietly supply them. I will leave the System.Runtime.Serialization.Json and JavaScriptSerializer imports in place. A clean build with no new warnings, and the web methods behaving the same as before, is the check I need.